When two callers download the same URL to the same destination path at the same time, the second can fail or misbehave instead of simply getting the finished file. Both callers should receive the path, and the server should be hit only once.

In the download helper, a per-path semaphore `s` serialises callers. Whoever gets in first opens `fileStream`, writes the download, then calls `s.Release()` and returns `dstFilePath`. The early-return path for an already written file (`fileStream.Length > 0`) releases the same way. The stream is probably disposed only afterwards, when its scope ends. That leaves a window in which a waiting caller holds the semaphore and tries to open the same file while the first caller's handle is still open. That likely causes a sharing failure, or a second fetch, rather than a quick return of the existing file.

The fix is ordering. I dispose `fileStream` before `s.Release()` on both success exits, so the handle is closed before the next waiter proceeds. This is simpler than adding retries or widening the file share mode, and it keeps the lock meaningful. I still need to check that the stream is closed before release on any other exit, such as a failure path. The test should start two concurrent `DownloadFileAsync` calls to one path against a deliberately slow server. It should assert that both return that path and that `server.Received` holds exactly one request.